The merchant tests are too loose in a few places. The check on how long the merchant stays in the farm after arriving accepts a very wide window, so a wrong timing could still pass. Nothing checks that the player's bubble leaves out the read-letter option before any letter has been received. Nothing checks that pressing quit while the letter browser is still fading in is ignored. I want each of these behaviours pinned down by a test.

The merchant visit test waits until the merchant is within 0.1 of (0, 0, -7.5) and records that moment. It then waits up to 60 seconds for the merchant to go inactive and asserts the elapsed time lies between 25 and 45 seconds. A twenty-second spread hides real changes to the stay or walk-away duration, so I'm narrowing it to 36–40 seconds. That is probably the intended length of the stay plus the walk out to (16, 0, -8), with some slack for frame timing. I should confirm against the merchant's timing values that the expected duration really falls inside that range.

The letter test starts with no letters. Before the shopping step, I'll click the player and assert that "Call Goats Bubble" is up while "Read Letter Bubble" is not. That covers the empty-letters case of the bubble.

In the saved-letters test, I'll press "Quit Button" right after "Read Letter Button", before any wait. After two seconds the Letters CanvasGroup alpha should be above 0.99 and letter 4 should be showing. That pins down that quit is ignored during the fade-in. If the letter browser doesn't already block quit while fading in, that has to change alongside the test.